In the KHelperFunctions helpers, some local variable names describe the wrong thing. In fnGetByte the UTF8Encoding instance is named as if it held bytes. In the URL host-resolution code the IPHostEntry returned by DNS lookup is named "hostname", although the host name is a separate string. The variables should be renamed to match their types, so readers stop misreading what each one holds. Behaviour must stay exactly the same.

In fnGetByte, the local `bytTemp` is a UTF8Encoding object, not a byte buffer, and the function simply returns its GetBytes result for strData. The "byt" prefix suggests a byte array, which is misleading. The file already uses type prefixes such as `str` and `b`, so I'll rename it `oUTF8Encoding`, an object prefix plus the type name. In the resolution routine, `serverName` already holds the DnsSafeHost string, and the IPHostEntry from Dns.GetHostEntry is called `hostname`. That suggests a second copy of the name rather than an entry with an AddressList. Renaming it `hostEntry` removes the confusion.

This is a pure rename. The null checks, the single-address shortcut, the loop that looks for an InterNetwork address, and the TryParse check all stay as they are. I need to catch every use of `hostname` in that method, including any further down, past the foreach, where the code may still read it. If one is missed the build breaks, which the compiler would catch. Since both variables are locals, no caller or other file is affected by these two renames. No new test is strictly needed. If existing tests cover fnGetByte or the URL check, they should pass unchanged, confirming identical output for a UTF-8 string and for both literal-IP and DNS-name hosts.